The "Importar clientes CSV" and "Importar produtos" menu entries open their import forms modally and never dispose them after they close. The finalizer is left to clean each form up, and by then its images are already gone. Each form should be released as soon as its dialog closes, so callers and tests don't have to dispose it themselves.

Today frmFromExcel.Show creates frmFromExcelCliente or frmFromExcelProduto and calls ShowDialog on it without keeping a reference. A modal form is hidden when it closes, not disposed, so it lingers until the finalizer runs. The client-import test works around this. Its timer handler saves the form it finds into a local, aberto, and after Show returns the test disposes it by hand. A comment there explains that otherwise the finalizer would find the form's images already released. That workaround belongs in the menu code, not in every caller.

I'll wrap each case in a using block so the form is disposed right after ShowDialog returns, in both branches. Any other caller that pokes at the form after Show returns probably needs a look. Once Show disposes the form itself, the test no longer needs aberto or the manual Dispose, so I'll remove both. The test should still find the open form, pick the first cbConfig entry, press btnGravar and assert that the header line stays in the grid with its "Código: " error.